A recurring schedule typed into the insert row of the tuning panel's recurring-schedule grid never makes it into the policy editor under the name the user gave it. So when editing a policy, you cannot choose "vg-work" or any other new schedule by name, and the policy cannot end up referring to it. One-time schedules and schedule groups added the same way probably have the same problem. New schedules should be offered to policies by their entered names, just like existing ones.

When a row is added to one of the schedule grids, the RowAdded handlers build the schedule object. For recurring schedules that is a ScheduleRecur made from the begin and end times, and for one-time schedules a ScheduleOnce. Each is wrapped in a ContentAddEventArgs that carries the row's "Name" value. The schedule object itself never gets the name, though. ScheduleGroup is created with the parameterless constructor. Whatever fills the policy editor's schedule combo tree probably reads the name from the object, not from the event args, so the new entry has no usable text.

The fix is to put the row's "Name" value on the object itself. ScheduleOnce and ScheduleRecur get it through a Name initializer, and ScheduleGroup gets it through its name-taking constructor. I could instead have the consumer take the name from ContentAddEventArgs. But that leaves an unnamed object in the model, and anything that later shows or serializes it would hit the same gap. The object-level name is the single source. All three handlers need the same treatment, because they share the pattern. Convert.ToString on a null cell gives an empty string, so an empty name row stays empty rather than throwing.

The test should drive the real path. It adds a "vg-work" row to sgScheduleRecur and invokes sgScheduleRecur_RowAdded. It then opens the policy editor through the presenter and finds a node whose text is "vg-work" among the grandchildren of cbtSchedule. It selects that node and commits the edit. Finally it asserts that the first middle policy's strSchedule is "vg-work". That proves the name is offered and also written back to the policy.